In the faction raid map code, the guild raid base template is held in a local named `tmp` in two places: the click handler for an open chapter and the code that fills the time label. The name says nothing about what the value is. It should be renamed to describe the raid template, with no change in behaviour, to make the code easier to read.

Both places fetch the template with `RaidManager.Instance.GetGuildRaidBaseTemplate()` and store it in `tmp`. Each checks it for null, logs "not found :guildRaidBaseTmp" and returns. In the time-label path it then reads `StartTime` and `EndTime` to build the label: start and end joined by "-", followed by the localized "open" suffix. This is a naming issue only. The same cleanup is being done elsewhere in the codebase, with `tmp`, `temp` and `obj` replaced by names that say what the value is. So I'm calling it `raidBase`, which matches the type `GuildRaidBaseTemplate`.

I'll leave the log string as it is, even though it still says "guildRaidBaseTmp". It's runtime output, and changing it would go beyond a pure rename. Each local is scoped to its own block, so using the same name in both places can't collide. I'm also keeping the early return that leaves the label visible with its old text, because the comment above it already describes that behaviour. No test should be able to tell the difference. Compiling is enough to show the rename is complete, and at most a check that the label text is built exactly as before.